The asset-structure analysis (VSA) only produces totals: the overall asset value and its split into nominal capital, productive capital, commodities and intrinsic values. The report cannot show which individual assets went into those figures. Advisers and clients therefore cannot check why the split looks the way it does. We want the result of the analysis to also carry the counted items, one per asset, in two groups: liquid assets and insurance assets. Each item needs its kind, description, owner, the value actually counted and its four class shares.

Today Berechnen walks three sources for the liquid side: the active liquid Vorsorgen, the Immobilien and the Vermögenswerte. It then walks the insurance Vorsorgen for the Deckungskapital side. For every item that passes the owner filter, it bumps anzahl and adds the value to gesamt and to the four class sums. The class sums weight the value by the percentage shares times 0.01. A jointly owned item counts at half its value when only one person is analysed. Nothing about the single item survives the loop, so a report built on Ergebnis sees only the sums.

I want to record each counted item at the exact point where it is counted. The alternative is to let the report rebuild the list from fall. That would mean repeating every condition in the report: Aktiv, IsLqiuide, the Zuordnung comparisons against fall.Zuordnungen.VSA and the half-value rule for joint ownership. Sooner or later the list would drift from the totals. Putting the entry right next to each ++anzahl keeps both in step. I leave the sums themselves alone. Rewriting the totals to be derived from the list would be cleaner but is a larger change than needed here.

Each entry carries eight fields. Writing that object initializer out in a dozen branches would bury the logic, so I add a small private static helper. It takes the percentages as stored and converts them to fractions with 0.01, the same factor the sums use. The kind label comes from VorsorgeartConverter.Convert for Vorsorgen and from ArtVermoegenswertConverter.Convert for Vermögenswerte. Immobilien get the fixed text "Immobilie". The Wert field is the counted value, multiplied by 0.5 in the half-value branches. The shares stay unhalved, because they describe the item, not the portion.

Edge cases need care. Berechnen probably runs more than once on the same Ergebnis, for example after the user edits data. Both lists must therefore be cleared at the start, next to where the two warnings are reset, or entries would pile up. In the joint Immobilie branch, gesamt adds Rueckkaufswert times 0.5 while the class sums use Verkehrswert. I take Verkehrswert for the entry, as the class sums do. The gesamt line there needs a separate look. Entries whose shares do not sum to 100 are recorded as given, and no correction happens here. I also need to check that every counting branch of the insurance loop gets its entry, not just the first, since anzahl counts them all.

Elsewhere, the result class needs the two lists, ListeLiquidesvermoegen and ListeVersicherungsvermoegen, initialised empty so the report never meets null. It also needs the entry type with the eight properties. The report should probably then render these lists, which still needs a look. If Ergebnis is deep-copied anywhere, that copy may have to clone the lists too.

A test should pin down a few things. Take a single liquid Vorsorge worth 20,000 with 30 % nominal: it yields one entry with Wert 20,000 and AnteilNominel 0.3. A jointly owned Vermögenswert analysed for one person yields Wert at half the Rueckkaufswert with unhalved shares. Calling Berechnen twice yields no duplicates. The number of entries across both lists should match the items counted, and inactive or foreign-owned items should not appear. Insurance Vorsorgen should land only in ListeVersicherungsvermoegen.